When a character is initialised through the shared MiscUtils setup routine, two components never get their Init call: AI sensors and the agent's locomotion controller. Characters built this way, such as the ones the new AI and agent tests assemble, can end up with sensors or movement left uninitialised. Every component the routine knows about should be initialised.

This method in MiscUtils walks a character's components one by one: it calls GetComponent, checks for null, and calls Init. It already handles AIKnowledge, AIHealth, AIWeaponController, BehaviourController, TakedownController, ArrestController, ClimbController and others. It skips AISensors and AgentLocomotionController. Anything that relies on this routine to bring a character up, rather than on the components setting themselves up, is probably left with sensors that never ran their Init and a locomotion controller in its default state. The AI tests give the agent an AgentLocomotionController and need guards that can perceive it.

I'll follow the same null-guarded pattern and not invent a generic loop. The call order probably matters, so I'm placing the calls carefully. AISensors goes right after AIHealth and before AIWeaponController and BehaviourController, which likely read perception state. AgentLocomotionController goes before ClimbController, which probably depends on movement. Characters without these components are unaffected because of the null checks. Tests should confirm that a guard built through this path can sense the agent and that the agent can move once set up. I should also check whether either Init is safe to call twice if something else already calls it.